The hand-maintained protobuf serializers do not build against the protobuf-net library the project references. Every place that writes or reads a varint-encoded field (ints, longs, booleans, enum-mapped values and packed int lists) names a wire type member that this library version does not provide, so the serializer classes fail to compile and nothing that depends on them can ship. The serializers need to build again against that library while producing exactly the same bytes on the wire as before, so existing clients and servers keep interoperating.

In this GameSerializer partial, every varint field goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the mapped LinkTyped enum on field 4, the long timestamps ExpireTime, StartTime, HiddenUntil and HiddenAfter, the int MaxViewCount and LoadingScreenWeight, the Featured boolean, and each entry of the repeated InterstitialType list. The packed-list path in the reader loops on ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. The calling style fits the older protobuf-net API: static ProtoWriter methods that take the writer, ProtoReader.NoteObject, and AppendExtensionData. In that API the varint member of WireType is spelled Variant. The newer spelling Varint probably does not exist in the referenced assembly, which is why these references break the build.

I considered upgrading the library so that Varint resolves. That is the wrong direction. The surrounding code depends on the older static ProtoWriter/ProtoReader surface throughout, and a newer protobuf-net reworks that surface. An upgrade would turn a naming mismatch into a rewrite of every serializer. Adding an alias or extension to bring back Varint is not possible either, because C# cannot add members to an enum. The small and correct fix is to use the member name the library actually has, WireType.Variant, everywhere.

This fix only affects compilation. Variant and Varint name the same wire type, so the field headers written and the sub-value check in the reader are byte-for-byte unchanged. The rest of the logic must stay as it is. That includes the default-omission rules (zero longs and ints are not written, MaxViewCount is skipped when it equals 1, Featured is written only when true) and the explicit LinkTyped wire mapping, where Shop=0, Event=1, NoLink=2 and LoadingScreen=3 must stay in step with the reader's switch. I am only touching the enum member name, not the conditions or the field numbers.

The same spelling shows up outside this file. The UnitDef writer uses it for Id, Rarity, the promotion and level fields, Giant, Role, Initiative and Faction. The SendAllyGiftResponse and SetAllowPushNotificationsRequest writers use it too, and other serializer files probably do as well. The build only passes once every occurrence is renamed, so I will search the whole project for WireType.Varint, including reader-side HasSubValue calls and any other API that takes a wire type, instead of fixing files one at a time. Newly added serializers, such as the one for LocalizationBundleResponse and LossOffer, should follow the same convention. Those shown only use WireType.String, so they are not affected.

One edge case is the packed InterstitialType read. It must still accept packed encoding, reading a length-delimited sub-item and looping while varint values remain. Presumably it also accepts the unpacked form the writer emits, one header per element. The rename leaves both behaviours intact, but this is the one reader path that passes a wire type as an argument, so it deserves a direct check.

For tests, the build itself is the first gate. After that I want round-trip tests that serialize an interstitial message with every varint field set to a non-default value and compare the bytes against a fixture captured from a known-good encoding. That pins down that header tags did not change. I also want a case that decodes a packed InterstitialType payload, a case with the defaults that confirms omitted fields stay omitted, and a LinkTyped case for each enum value to hold the explicit mapping.